When the plugin draws several lines of text with no extra spacing, the lines overlap. The size setting is in points, but the gap between lines treats it as pixels, so tall glyphs such as "Hg" run into the next line. Lines should sit one real line height apart, plus whatever extra spacing the user sets.

Right now the pitch between lines, Amount16, is the integer sum of Amount10 (the font size) and Amount11 (extra spacing), and it is treated as pixels. The font is built from Amount10, and I take that size to be in points, so the real line is taller in pixels than Amount10. That is why zero spacing overlaps. Scaling Amount10 by a fixed 96/72 factor would still miss the font's own ascent and descent, and would be wrong at other resolutions. Asking FontType.GetHeight(g) for the height on the actual Graphics gives the true line height, so I use that plus Amount11. That makes the pitch a float, which DrawString accepts for the y position.

The existing test expects one line and three lines exactly 60 apart with spacing 10, which hard-codes the old pixel math. It needs to be rewritten. I compare the second line with spacing 0 against spacing 10 and check that the ink moves down by exactly 10 while its x stays the same. A second test uses DejaVu Sans and "Hg" with no extra spacing. It checks that the top of the second line sits below the bottom of the first.